The periodic-keyboard test breaks whenever the page XML around the beryllium weight entry is structured differently. That happens even when the weight 9.01 is typed correctly. The test should confirm only that tapping the atomic-weight key produces the digits 9, period, 0, 1, and it should not be tied to the markup that surrounds them.

Right now the assertion after tapping Periodic_Keys[9]'s weight key checks pageXml() for one long string. That string starts with an mrow holding the mi elements for B and e, then closes an outer mrow after the four mn elements. So the test also depends on the element symbol sitting right before the weight, and on both sitting inside a particular mrow nesting. The weight key's job, as the comment says, is to type the whole weight 9.01. Whatever the editor does with the symbol and the grouping is a separate matter. If the grouping differs, the test fails for a reason unrelated to what it is checking.

I'll narrow the expected substring to just the four mn elements: 9;, period;, 0;, 1;. That still requires them to appear in order and next to each other, which is enough to pin the weight. The keyboard-toggle checks that come after stay as they are. I could check the symbol separately, but that belongs to whichever step inserts the element, not to this tap.